Across the solution, many source files carry using directives for namespaces they no longer reference. This produces compiler and analyzer noise, hides the real dependencies between projects, and makes later assembly moves or reference pruning harder. Each file should import only what it uses, the codebase should still build, and behaviour should not change.

In this file, which is in the Selratia.RecipeCalculation namespace, the imports include Selratia.BusinessObject.Workers, Selratia.Domain.DbEntities.JobAggregate.BalancesBlob, Selratia.Framework.Localization and ObjectViewer3D.UI.View. Probably no type from these is referenced any more, since the code that used them has moved or been replaced. I am dropping just these four. I am keeping the rest, such as the CalculationParametersBlob, CombinatoricsParametersBlob and FormulationParametersBlob namespaces, Selratia.Localization.Abstractions and the LiteralsResx alias. I am not rewriting anything or turning on a solution-wide analyzer rule in the same pass, so the change stays mechanical and easy to review.

The edge cases are extension methods and XAML or designer-generated partial classes. Extension methods fail to resolve without their namespace, and the IDE's "unused" hint sometimes misses a use in a designer partial, so each removal needs a full build rather than trust in that hint. In other files, a static class imported by plain using has to become "using static" where that is what the code relies on. No behaviour changes, so the build and the existing test suite passing unchanged is the thing to verify.